In active time battles, status effects set to end after a number of turn starts do not behave as they do in turn based battles. A hero's Haste with a duration of 2 turn starts should end at the start of that combatant's second turn, which is battle turn 3. Effect durations should mean the same thing in both battle systems.

In active time mode, the start of a battle apparently does not begin the first battle turn. Choosing an action also does not start the combatant's turn for status effects, so turn-start based durations are counted differently than in turn based battles. I plan two changes in the battle system code. The first calls NextBattleTurn when the battle starts, so the first turn begins with the battle, and it does so before SetBattleTurnCheck builds the round set. The second calls Status.Effects.CheckTurn(true) when a combatant makes its first choice of a turn, that is, while Actions.Fired is false. Gating on Fired matters because a combatant can choose several times per turn, and each of those choices would otherwise use up a turn-start tick.

The existing active time victory test can pin this down. I add Haste to the leader with endAfter TurnStart and a duration of 2, then record ORK.Battle.Turn from a TurnChanged handler the first time the effect is gone. The test asserts it is 3, while the existing checks on victory, the hero staying alive and Turn being at least 3 still hold.